Several installer user controls raise their step-finished events through a method named OnSqlCheckFinished, even when they have nothing to do with SQL. This makes the code misleading to read and maintain. Each control's raising method should be named after the event it actually fires.

In this control, RaiseEvent builds a TabChangeEvent with Checked true and Step InstallCaptureThisDienste. It passes that event to OnSqlCheckFinished, which copies ClosedCaptureThisDiensteEvent into a local StartEventHandler and invokes it with a null-conditional call. The name is a leftover from the SQL control. The same pattern shows up in the Lizenz, Updater, Nuance and other Dienste controls; the Nuance one even carries a doc comment apologising for its name. I'll rename the method to OnClosedCaptureThisDiensteEvent, matching the standard "On" plus event-name convention, and do the same in each sibling. The SQL control keeps OnSqlCheckFinished, because there the name fits CheckSqlEvent.

The local-copy idiom can go. `ClosedCaptureThisDiensteEvent?.Invoke` reads the field once, so it gives the same protection against a handler being removed between the check and the call. I'll drop the stale comment about that along with it. The temporary ev variable can be inlined. The method stays protected virtual, so any subclass override of OnSqlCheckFinished would no longer compile; that still needs a look. Tests should confirm that subscribers still receive Checked true with the expected Step.